The scope view model's naming is inconsistent and partly misspelled, which makes the code harder to read and search. The backing fields for the zoom-to-extents commands are spelled "Extends" while the commands and the methods they call say "Extents". In the handler for captured multi-drive data, the local variable for the sending scope carries a clumsy, redundant name. The wanted result is names that say what they hold and match the members they back. This is a cleanup only. Behaviour must stay exactly the same, and no public command or property name may change, because views bind to them.

Right now the two private RelayCommand<string> fields behind the zoom-extents properties are named zoomExtendsCommand and zoomExtendsAllCommand. The lambdas they lazily create call ZoomExtents and ZoomExtentsAll, so "Extends" is just a typo that breaks the link between each field and its method. In MultiDriveScope_DataCaptured, the sender is cast with "as" to IDriveScope1 into a local named driveScopeVMDriveScope. That local is then used three times: the null check, the ScopeId prefix match against each channel's YAxisId, and the loop over its ChartDataCollection. The name reads like two names glued together and says nothing more than "the drive scope".

My plan is a pure rename. The fields become zoomExtentsCommand and zoomExtentsAllCommand, and the local becomes driveScope. I keep the fields as lazily initialised backing stores and leave the public property getters as they are. Changing the public names would risk breaking XAML bindings that are resolved only at runtime. Private field and local names carry no such risk, so they are the right scope for this cleanup. I am not changing the "as" cast plus null check or the channel-matching logic. The gap tolerance constant and the null-insertion logic stay as they are too.

The same misspelled field zoomExtendsAllCommand exists in another view model, so I fix it there as well to keep naming consistent across the project. The same sweep can tidy other vague locals and fields nearby: xValuesVals in SaveScopeData, errorString in ReadScopeData, projectArchiveSvcFactoryProvider in MultiDriveScope, num and s in the parameter batching, and the asynResult and firmareHeaderBytes typos. One exception is the public method GetEnmParameterValueInfoInEnglishWithTimeStamp. Renaming it changes a public member, so I still need to check its callers, and any interface that declares it, across the solution.

There is no new behaviour to test. What matters is that the project still compiles and the existing tests pass. A useful check is that zoom-extents and zoom-extents-all still work from the UI. I would also confirm that captured data from several drives still lands on the channels whose YAxisId starts with the right ScopeId.